The Windows settings screen and its neighbours tag their controls with test ids that do not match the shared phone UI catalogue. For example, the language row uses a generic "language button" id, and the SIP-lines entry has a different id in each of three places. The settings screen also filters its rows using the Avalonia platform's exception list, not the Windows one. As a result, UI tests written against the shared catalogue cannot find these Windows controls, and rows excluded only for Avalonia vanish from Windows. The Windows screens should carry the catalogue's ids and honour Windows exceptions.

Today SettingsPage.Section builds its rows from section.Rows. It drops any row for which PhoneUiModel.Exception(r.TestId, PhoneUiPlatform.Avalonia) is non-null. This page is the Windows one: it builds UIElement trees with Kit.NavRow and GarvoraIcon. So it consults the wrong platform's exception table. Any row the model marks as missing or different on Avalonia disappears on Windows. Any row marked as absent on Windows still renders, probably through the switch in Row, and may even throw or show a half-wired control. The fix is to pass PhoneUiPlatform.Windows. The index alignment between rows and children, which the comment relies on, stays intact because the filter still runs before the Select.

The other problem is the test ids. Row builds each control with a PhoneUiElement that reads like a local nickname: LanguageButton, ViewButton, SwipeGestures, SipLinesButton, OpenClientToggle, TransferFavorites. The shared catalogue is organised by screen prefix, as in SettingsLanguage, GlobalViewButton, SettingsGestures, SettingsSipLines, SettingsOpenClientOnAnswer and SettingsTransferFavorites. The catalogue's model rows are keyed by strings like "settings.language" and "global.viewButton", and those keys line up with these prefixed names. I will move each row to the element whose name matches its model key. Keeping the old enum members and aliasing them would only keep two names for one control and let drift come back.

The same drift exists outside this file, so it has to change together. SipSettingsPage uses SettingsCredentials and GesturesPage for rows that are really SettingsSipLines and SettingsGestures. It also uses SettingsCrashReports and SettingsDiagnostics where the catalogue names are SettingsErrorReports and SettingsLocalDiagnostics. SipShell tags the nav, the settings button, the Home and Calls panels, the lines entry and the memory-only hint with ad hoc ids. SipLinesPage uses its own SipLinesScreen, SipLinesMemoryOnly and SipLinesWipeLocal. DiagScreenPane even computes an id as ManagePbx + 1, which silently breaks if the enum is reordered; PmDiagView names it directly. Once none of these reference the old members, those members can probably be retired from the enum. I still need to check that no other Windows file uses them.

One consequence to accept is that SettingsSipLines becomes the id for several controls: the settings row, the SIP settings row, the Home lines entry and the SipLinesPage root. GlobalSipSecretMemoryOnly is likewise shared by the shell hint and the lines page hint. That matches the catalogue's notion of one logical element reachable from several places, but tests must scope lookups to the current page rather than assume global uniqueness. A few rows, such as "settings_sound" in SettingsPage and "settings-language" in SipSettingsPage, still use raw strings. I am leaving those for now, and that is worth noting.

A test should walk the Windows settings page for a model with a row carrying a Windows-only exception and assert that the row is absent. It should also assert that a row carrying only an Avalonia exception is present. A second test should check that every id emitted by these Windows screens resolves to an element in the shared catalogue. That pins the language, view, gestures, SIP lines, open-client and transfer-favourites rows to their catalogue names.